CheckPlaceType is supposed to report tree places, but of the H1100-series tree ids it only recognises DQMAP_FP_PLACE_TREE_H1100 itself. Ids from H1101 through H1199 come back as CHK_PLACE_T_NONE. Every id from H1100 to H1199 inclusive should be classified as CHK_PLACE_T_TREE, the same way the TREE_1 to TREE_99 range already is.

CheckPlaceType tests place_id against three things: DQMAP_FP_PLACE_TREE, the inclusive range TREE_1 to TREE_99, and an H1100 range. In that last range, both the lower and the upper bound are DQMAP_FP_PLACE_TREE_H1100, so it only matches H1100. The comment above it says outright that H1101 to H1199 stay unclassified. That looks like a copy slip. The upper bound should be DQMAP_FP_PLACE_TREE_H1199, which matches the shape of the TREE_1/TREE_99 pair.

The fix is to change the upper bound to H1199 and rewrite the comment to describe the inclusive range. Adding each H11xx id to the condition one by one would be clumsy, and the existing pattern already uses ranges. The range test relies on the enum values between H1100 and H1199 being contiguous and holding only tree ids. I still need to check that in the enum definition. Tests should check that H1100, one id in the middle and H1199 all return CHK_PLACE_T_TREE, and that ids just outside the range do not.